The "Caja" button in the main options form is disabled and does nothing, so users cannot reach the cash-register screen where they review expected cash totals and do a till count. Enable the button and have it open that screen, scoped to the current establishment and user.

Right now btnCaja is created disabled in the designer and has no Click handler wired, so it shows grey and inert. The other buttons on this form, such as btnCostosPreciosMasivo, open their dialogs modally and pass atrEstablecimiento and atrUsuarioMovimiento. Caja should follow the same pattern: the code-behind gets a btnCaja_Click that does new frmCaja(atrUsuarioMovimiento, atrEstablecimiento).ShowDialog(this), with a using for EvvoNor.Formularios.Caja. Note that frmCaja takes the user first and the establishment second, so I have to match that order.

In the designer I drop the Enabled = false line and subscribe the Click event. I leave ForeColor as Gray, since that is a styling choice separate from the enabled state. The frmCaja, frmCorteCaja and ctrlConceptoCantidadCaja pieces are part of the same work. A check should confirm the button is enabled and that clicking it opens frmCaja as a modal dialog owned by this form.